In the discount setup for document type 5, the local that holds the stamp-duty amount has a name that does not say so. It is subtracted when computing the discount TTC and passed as "Myinittimbre". Readers cannot tell it is the droit de timbre. Give it a clear name so the discount arithmetic is easier to follow and to check.

The method declares a local totochangettc, initialises it to 0, and uses it twice. It is subtracted, alongside orgttc, from totaldetailttc to get totaldetailttctmp, which is passed as "Myvremisettc". It is also passed as "Myinittimbre". The parameter key shows what the value means: the stamp duty (timbre). The name totochangettc suggests some changed TTC total, which makes the subtraction look arbitrary to anyone reading the discount comment. I am renaming it droittimbre so the formula reads as "line TTC minus document TTC minus stamp duty".

This is a pure rename. The value stays 0 and nothing else assigns it here, so the amounts passed to vm.getparams do not change. The value still needs a look: if a document can carry a real stamp duty, it is probably meant to be filled from the document. I am not doing that here. A test should confirm that "Myvremisettc" and "Myinittimbre" keep the same values as before.